The DFU update routine crashes with a null reference when the initial BLE connection couldn't be established. It also hangs forever if the link drops while streaming firmware packets. It should log a clear error and stop in both cases, so a failed update doesn't crash or freeze the caller.

At the top of the update routine I read `connection.Address` straight away. The existing comment already admits this dereferences `connection` before any null check, so a failed connect throws a NullReferenceException. I'll check for null first, log "[APP] Unable to establish connection" and return. That matches how the routine already reports failures through `log.Error` with a tag prefix. I'll keep reading the address after the check, because it's still needed to reconnect in DFU mode.

The second problem is the write-without-response loop for application data. It retries `WriteCharacteristicValue` forever until it returns true, so a lost link spins endlessly. A retry cap was an option, but a busy adapter can legitimately refuse writes for a while. Checking `connection.IsConnected` after each failed write keeps unlimited retries while the link is up and bails out with "[DFU] Connection lost while writing application data" once it drops. Tests should cover a null connection returning without throwing, and a disconnect during the write loop ending the routine instead of hanging.